The debug options in the SROptions class log remote-function results through the MelvoLia logging class. The project is moving its logging onto GGLogger, and these debug entry points still call the old logger, so they will break or log to the wrong place once the old class is gone. Please switch the SROptions remote debug actions to log through GGLogger, keeping the same "Global" log writer and the same messages. Those actions are award data, tournament data, attack start, inbox data, trophy reset and set trophy count. Their behaviour must not change.

Right now several methods in SROptions call into BrataRen.MergeKingdom.Controllers.RemoteMessageController, for example GetCurrentPlayerAwards, GetCurrentTournamentData, StartAttackOnPlayerId, GetPlayerInboxData and the trophy reset and set helpers. In their success callbacks they write to MelvoLia.GetLogWriter("Global").Info(...). The logging class is being renamed or replaced by GGLogger across the project, and this file still points at the old name. So these debug helpers either won't compile or will keep using a logger the rest of the code has left.

The fix is a straight swap of the class the writer comes from. The call pattern stays the same: GetLogWriter with the "Global" channel, then Info with the same formatted string. I don't want to move these to Debug.Log, even though two of the error callbacks already use it. The success output should keep flowing through the project logger's "Global" channel, so filtering and sinks behave as before. I'll leave the error paths alone, including the Debug.Log("Error") calls and the empty exception lambdas. Changing those would be a separate decision.

I'm assuming GGLogger exposes GetLogWriter(string) returning something with an Info(string) method, like the old class did. I need to check that before relying on it. I also need to check whether GGLogger sits in a namespace that this file's using directives don't cover yet. Other MelvoLia references elsewhere in SROptions or the wider codebase still need a search so the rename is complete. The trophy callbacks also call _persistenceManager.LoadServerTrophyDataDebug() after logging, and that ordering stays as it is.

Testing this is mostly a compile check plus a manual run of each debug action. Each success callback should produce the same message text on the "Global" writer: "Award data:", "Tournament data:", "Inbox data:" for both the attack and inbox calls, "Success: trophies reset." and "Success: trophy count set to: " followed by the count. If there is a way to capture GGLogger output in an editor test, I'd assert that one of these messages lands on the "Global" channel.